PlayerController no longer compiles now that the creature classes have been split up. Camera field-of-view values and attack speed are now found only on the player character type. Target highlighting is found only on the monster type. The archer special routine now expects an argument. The controller still reads all of these through the generic creature and target references.

The player controller needs to build again and behave exactly as before. That means the same camera zoom for block, stealth, wizard special, running and normal movement, the same attack animation speed, the same target highlight and reset, and the same per-frame archer special check.

The controller holds the player as `_creature`, a generic Creature reference inherited from Controller. Today it reads `FOV_normal`, `FOV_mod` and `AttackSpeed` straight off that reference. These values set `cam.orthographicSize`: once at start, then lerped every unpaused frame toward `FOV_mod` when blocking, in stealth or during the wizard special, toward `FOV_normal * 1.12f` when running, and toward `FOV_normal` otherwise. `AttackSpeed` times `attackSpeedMod` drives the "speedAttack" animator float. In PC targeting, the controller calls `UpdateTargetProperties` on `playerTarget`, also a Creature, to highlight a new target. It calls it again to unhighlight the old one on switch, or once `counterForResetTarget` reaches 24. Those members now live on Character and Mob, so these calls no longer resolve.

I could change the declared type of `_creature` in Controller, or add a typed accessor. But Controller is probably shared with non-player controllers, so that reaches too far for this fix. Instead I cast at each use: `((Character)_creature)` for FOV and attack speed, and `((Mob)playerTarget)` for the highlight calls. The player controller's creature should always be a Character, so that cast is sound. `_creature.torch` is still read from the base type and needs no cast.

The Mob cast is the riskier one. `playerTarget` is filled from `hit.transform.GetComponent<Creature>()`, so if the raycast can ever hit a creature that is not a Mob, the cast will throw. I need to check what the hit filtering admits before relying on it. Elsewhere the input manager already guards with `is Mob` before casting the target, which suggests non-Mob targets are at least conceivable. `ArchSpecial` now takes a bool. I pass `false` from the existing non-stealth call in `Update`, on the assumption that this keeps today's behaviour. That still needs confirming against the method body. Other places that call `ArchSpecial` or touch these moved members will need the same treatment.

A test should check several things. Start-up sets the camera size to the character's `FOV_normal`. The lerp targets for block or stealth, running and idle are unchanged. "speedAttack" equals `AttackSpeed * attackSpeedMod`. Selecting a mob highlights it and unhighlights the previous one, and losing the target for 24 frames clears it and removes the highlight.